Help > Help, the support mail and the website and mailto links no longer open anything on the current runtime, and on Linux they never reach the desktop opener. They should open in the system's default program (xdg-open on Linux) so users can reach help and support.

Today mnu_Help_Help_Click passes FileMEMBER.Help straight to Process.Start, and the vendor link does the same with a bare host string. On the current runtime, Process.Start with a single string probably does not go through the shell, so it tries to run a .chm path or a URL as an executable and fails. The link handler's Catch then shows str_Internet, and the Help click has no handler at all. I will route every such call through one shared helper that hands the target to the platform opener. The same call sites exist in the other forms and in PrepareMailSupport, and they should all change together rather than each setting its own ProcessStartInfo.

The help path is built with backslashes. On Linux the helper probably needs to normalise these before calling xdg-open. Scheme-less hosts such as the vendor string still need a look, since xdg-open may not treat them as web addresses. The existing Try/Catch blocks stay as they are. A test should put a fake xdg-open first on PATH and check two things: that it receives Path.Combine(InstallDir, "Member_Help_EN.chm"), and that it receives a mailto line from PrepareMailSupport.